The parser refers to the same kind of reference under several different link type names. A table reference is sometimes Table, sometimes SchemaTable, sometimes View. A function call is sometimes FunctionCallingLink, FunctionCall, PseudoCall or Link_Plsql_To_Function. Some checks match one spelling and miss another, so a link can pass through filtering or resolution on the wrong path. The link types should follow one consistent naming scheme per kind of reference, so every validator and resolver agrees on what each link means.

In this file, the candidate filters switch on link.TypeOfLink. The function branch is FunctionCallingLink, and it only accepts a candidate whose name is not the source function's return type when the container is null or a PackageBasis. The table branch is Table, or Insert, and it accepts only table-like items through IsTableOrView. The system-object lookup also switches on FunctionCallingLink. Afterwards it rejects non-table objects when the link is Table. Other code marks these same references with different members, such as SchemaTable in the SQL resolution pass, View in the ancestor check, and Link_Plsql_To_Function in the grammar. Those checks can silently disagree.

I'm folding each concept into a single PL_-prefixed member. PL_Function_Reference covers function calls, and PL_TableOrView_Reference covers tables and views. In this file that means replacing the function and table cases in both filter switches and in the system-object lookup. Insert, NotSolved and ProcedureCallingLink stay as they are. I'm not adding aliases or mapping tables, because a single member per concept removes the mismatch instead of papering over it. The related files have to move together: icon selection for key columns, the SQL resolution pass, the grammar, the call-type extension, and the ancestor helper. Any remaining users of the old members still need a search.

One edge case: the system-object branch still dereferences item in the table check without guarding against null. Tests should confirm three things. A function reference inside a package basis still applies the return-type rule. A table or view link rejects a non-table candidate. A table link resolved through the system objects still drops non-table objects.